Some variable names in the data manager describe the wrong thing. The value stored as the default "last present received" date is yesterday, but the variable is named as if it were today. In several branches of the area-detection coroutine, the difference between local and UTC hours is called "serverTime", although no server is involved: it is the device's offset from UTC. These names mislead anyone reading or changing the present-date or region logic. The names should say what each value really holds, and the behaviour must not change.

When "recLastPresent" is missing, the data manager seeds it with System.DateTime.Today.AddDays(-1.0). That is yesterday's date, so a present is probably available on first launch, but the local is named todaydateTime. In the area coroutine, the same check appears in four branches. It subtracts System.DateTime.UtcNow.Hour from System.DateTime.Now.Hour and sets Area to "JP" when the result is 9 or -24 + 9. That value is the device's local offset from UTC, worked out from the hour fields. Calling it serverTime suggests a time fetched from a server, which it is not. Someone reading this could easily think the region comes from the network.

I am only renaming: yesterday for the seeded date and utcOffset for the hour difference. The expressions, the literals 9 and -24 + 9, the WaitForSeconds(0.5f) waits and the "JP" assignment all stay exactly as they are. The four branches repeat the same offset computation. Pulling it into one helper would remove that repetition, but it would also change how the coroutine is laid out. I would rather keep this step to names, so it is plainly behaviour-neutral and easy to review. Each branch declares its own local in a separate scope, so renaming them all the same way causes no clashes.

Only this one file changes. Other files probably use similar names for the same ideas, and those need a look so the wording matches across the project. Nothing outside this method depends on these locals, so no callers need updating. A test should confirm that behaviour is the same as before. A fresh install should still store yesterday's date string under "recLastPresent". Area should still become "JP" exactly when the hour difference is 9 or -15, and be unaffected otherwise.